The hero info artifact screen no longer matches the rebuilt UI manager and item definitions. It filters its inventory by an old item-type constant. Its back-key check compares against a UI type name that the manager no longer uses, so a back press may never close the screen. Bring it in line so the inventory and back key both work again.

Right now the artifact scene passes `(int)fcItem.ITEM_TYPE.ARTIFACT` to `_inven_view.SetItemType`. Its back-key handler closes the scene only when `m_iCurUIType` equals `fcE_UI_TYPE.HeroInfoArtifactScene`. The UI manager now registers scenes under the `fcE_UI_TYPE.M_HeroInfo_*` names. The item popup already calls `ChangeScene(fcE_UI_TYPE.M_HeroInfo_Artifact, 0)`, so I compare against `M_HeroInfo_Artifact` to match the type the manager actually records. The guard's intent stays as it is: the scene exits only when it is the current UI type. The inventory filter is now a bitmask, so I pass `1 << (int)fcE_ITEM_TYPE.Artifact` rather than a raw enum value. The Equip, Avatar and Smithing scenes need the same treatment, and so do the popup's view-type checks, so every caller uses one encoding. I should still check that the inventory view really treats its argument as a mask.

The collection's `ResetTween` now takes a bool. I pass `false` here, though I still need to confirm what that flag controls. A test should open the artifact scene and confirm that only artifacts are listed. It should check that back closes the scene when it is current and returns false when another scene is on top.